When an assessment is generated, the overlay table should behave as a real spatial layer. Each row should carry its intersection shape as a multipolygon in a SHAPE column, and that column should be registered as the table's geometry. This has to hold when two layers are overlaid and when three are overlaid in steps. The overlay should also keep the attributes of every input layer. Without this, downstream map and analysis steps cannot treat the overlay as a layer.

The overlay is what GenerateAssessmentAsync on EmdsDataProcessor produces from a set of layers, with the first one marked "include layer as target". I need to be sure it ends up as a proper SpatiaLite geometry table and not only a table of joined attributes. The intersection of polygons can come out as a polygon, a multipolygon or other shapes. Registering the column as MULTIPOLYGON (geometry_type 6 in geometry_columns) gives one consistent type, so every row's geometry probably has to be cast to multi before it is inserted. With three inputs the overlay is built in stages: the third layer is intersected with the result of the first two. That path is where the geometry column could get lost or registered under the wrong name or type, so it deserves its own check. geometry_columns stores table and column names in lower case, so the query has to compare against 'assessment_1__overlay' and 'shape'.

The test adds a parcels polygon layer next to the existing streams and roads fixtures. It generates Assessment_1__Overlay from two layers and Assessment_2__Overlay from three. It then checks that the three-layer overlay carries reach, kind and owner together on its row, and that both overlays have SHAPE registered as type 6. The exact attribute value depends on how the existing fixtures are set up, which I'll confirm in NewProjectAsync.